The test comments in the boss room tests, and across the other test classes, open with tracking codes such as "J51:", "J30:", "J50:", "K1:" or "Issue 23:". A reader can't look these up, and they go stale. The comments should just describe the behaviour each test pins down.

In BossRoomTests three comments start with a label. The class comment begins "J51:", the boss bar test comment begins "J30:", and the flash test comment begins "J50: flash:". The prose after each label already says what it covers: the boss room of the boss stage, the boss bar hidden until the battle-ready clip ends, the Flash step moving the boss. So the label adds nothing a reader can use. It also clashes between files, since "J50" tags both the boss flash test and a mission test. I drop the label and capitalise the next word. For the flash comment, "J50: flash:" becomes "Flash:", which keeps the topic word.

The other test files get the same treatment: Mission, health bar, Progress, Camera and HUD. Some comments there carry several codes ("J9, J10, J11", "J29 J36"), and each one goes too. I leave the "jobs-world §4" section reference on CameraTests, because it names a document section rather than a tracking code. Only comments change, so no behaviour moves. The one check worth making is that the suite still builds and passes unchanged.